When a statement follows a `GO` batch separator and there are comments in between, the formatter can put the wrong amount of space before the statement. This happens with several comment lines. The gap should reflect only the distance from the comment directly above the statement, keeping at most one empty line.

In this branch the code finds the `GO` token before the fragment and collapses the gap between it and the comment. It then measures `LineDifference` from the first non-whitespace token after the batch separator to the first token of the fragment, clamps that with `Clamp(0, 2)`, and sets it as the fragment's whitespace. With one comment, the token after `GO` is the comment right above the statement, so this works. With several comment lines, the token after `GO` is the topmost comment. The measured distance then covers the whole comment block, often reaches the clamp limit, and adds an empty line the author did not write.

The fix is to measure from the nearest non-whitespace token before the fragment. `GetNonWhitespaceTokensBeforeFragment` is already used, and `FirstTokenOfType` on it finds the `GO` walking backward, so its first element is probably the token just before the statement. I still need to confirm that ordering. Tests should cover one comment and several comment lines between `GO` and the statement, each with zero, one, and several blank lines before the statement.